Several local variables and parameters in the Animations class have vague or misleading names. A parameter called `destinations` holds a single card's target seat. Two unrelated locals both called `temp` hold a frame's delta time and a shrinking content width. Anyone reading the turn timer or the deal animation has to work out from context what each one means. The same kind of cleanup is happening in the neighbouring view classes. Each name should say what the value is, and behaviour must stay exactly the same.

In `cardDistributeAnimation`, the `destinations` parameter is one GameObject: the seat a single card flies to. The doc comment says the same, since `cardNo % totalDestinations` picks the seat. The plural name suggests a collection and reads too close to `totalDestinations`, which really is a count. I'll rename it to `destination` and update the null check and the `imgDestination` assignment that use it. I'm keeping `imgDestination` as it is, because later code in the coroutine probably refers to it. The early `yield return null` on a null destination stays the same, since this is naming only.

In the turn timer loop, `temp` is set to `Time.deltaTime` each frame. It is then used both to advance `imgArcFill.fillAmount` and to count down `remainingTime`. Calling it `frameTime` makes the trailing "frame time" comment redundant, but the comment does no harm. The variable is declared before the loop and initialised to 0, and I'll keep that structure so nothing changes.

In the shrink loop, the other `temp` is `wx * (1-i)`. That is the width given to `rtContent.sizeDelta`, and it is compared against the 60 floor before clamping to 60 by 75. Naming it `width` makes the clamp read naturally. It is declared inside the for loop, so it can't clash with the `frameTime` local in the other coroutine.

These are private identifiers or locals, so no callers outside the file are affected. The method keeps its parameter order, and positional callers are untouched. I should still search for named-argument calls using `destinations:`, just in case. The sibling classes CutForSeatView, TableResultRowView and GameBoardView are getting matching renames at the same time. No new test is really needed. The existing deal and timer behaviour should look identical, and the project compiling is the main check. If anything, a quick play-through should confirm the arc fill, the countdown text and the width clamp at 60 all behave as before.